Saving a return document (ZapiszDokumentZwrotu) or a goods-exchange document (ZapiszDokumentZamianyTowarowej) leaves stock wrong. Returned or exchanged goods whose lines already carry their receipt sources stay held in stan_wz and never leave stan_calkowity. The stock rows then show goods as still reserved for issue after the document is final. The wanted result is that these quantities leave both stan_calkowity and stan_wz, as ordinary sold lines do. The delivery tests should check both columns, not just one.

ZdejmijPozycjeZeStanuIZapiszDostawe takes sales lines off stock, but its query drops any line that already has rows in pozycja_zrodlo. Return and shortage lines are exactly those lines, because their sources are fixed before the sale is saved. So their quantity stays in stan_wz and is never subtracted from stan_calkowity. The exchange test in this file even pins that state: it expects stan_wz of 2 on mag_id 98501, which is the goods still held after the document is saved.

In the stock routine I will keep a sourced line's existing sources and no longer skip it. It still gets its weighted price and poz_id_pz, and its quantity leaves both stan_calkowity and stan_wz. I won't send these lines through first-in-first-out matching again, because that would replace the receipts the return actually refers to. A line that has both sources and poz_id_pz is already off stock, so it must still be skipped, or a second save would subtract it twice. Unsourced lines keep the first-in-first-out path, which throws when the receipts don't cover the line.

In this test file I add an assertion after ZapiszDokumentZwrotu: mag_id 98501 should read stan_calkowity 3 and stan_wz 0. The exchange assertion currently reads stan_wz for one row and stan_calkowity for the other. I will change it to check both columns on both rows, expecting "3/0|2/0". The warehouse MM tests get a stan_wz of 0 check as well. The article helper now makes sure a settings row exists, probably because the stock path reads ustawienia. The tests must pin stan_wz together with stan_calkowity, since looking at only one of them is how the held quantity went unnoticed.